In TaofaManager, the countdown code for the reinforcement timer and the conscription/rest timers uses meaningless local names like num, num2, num3 and num4. This makes it hard to tell at a glance which value is the remaining seconds, which are minutes and which are seconds. I want these locals renamed to say what they hold. The displayed text and the logic must stay exactly as they are.

The reinforcement block computes the whole seconds until choosenodemanager.node.beattacktime. It shows yuanjuntime as minutes:seconds only when that value is positive, with no zero padding. UpdateZhengbing does the same split for zhengbingtime and resttime into zhengbingneedtime and restneedtime. All of this runs on locals named num through num4. In UpdateZhengbing the names say nothing about which timer each belongs to, so swapping the rest and conscription values would be an easy slip that would not stand out. I'll rename them to lefttime, min and sec in the first block. In UpdateZhengbing I'll use zbmin/zbsec and restmin/restsec, so each pair is tied to its timer.

This is a pure rename. I'm keeping the integer division and modulo, the lefttime > 0 check, the isneedyuanjun branch and the unpadded string concatenation untouched. The existing comments already describe the "2:5" and "1:1" formats, and they stay accurate. A shared formatting helper would remove the repetition. It is tempting, but it widens the change beyond clarity, so I'm leaving it out. The locals are method-scoped, so nothing else in the project should need updating. A test, if any, should only confirm that the output is unchanged: 125 seconds still shows as "2:5", 61 as "1:1", and a non-positive remaining time still hides the countdown.